Converting an enum to a DataTable (used for the status combo in FiltrarListagemPedido) misses rows: an enum that starts at 1 or skips values yields missing or no entries. Also, converting objects with null properties can fail. Every defined enum member should appear, and nulls should convert cleanly.

The enum conversion loops with an integer counter from 0 and stops at the first value for which Enum.IsDefined is false. So an enum whose first member is 1 produces no rows at all, and one with gaps stops at the first gap. An enum like Primeira = 1, Terceira = 3 gives an empty table today. Rather than scanning a numeric range, which would need bounds and would still break on negative or large values, I'll enumerate the enum type's public static fields and write each field value's ToString into "description". That yields exactly the declared members, in declaration order.

In the list conversion, a null property value is assigned straight to the DataRow, which the existing comment says the row may reject. Coalescing to DBNull.Value makes null properties store as DBNull. The test should pin the gapped, one-based enum producing "Primeira" and "Terceira" in order.